Three bugs in World need fixing. Planet completion is never announced because the completion check compares a fraction against 100. Particle bursts ignore the requested count. The pending plant collection keeps its entries after growth is processed, so later growth passes see stale plants. Each should behave as its callers expect.

After a plant is placed, the code compares ComputeCompletePercentage() against 100f. The comment there itself says the method returns a fraction, so the value tops out at 1. That means Game.NotifyPlanetComplete(Planet) never fires. I'll compare against 1f and fix the comment to match. I'm keeping >= rather than ==, because a float fraction may not land exactly on 1. In the emit helper, part.Emit(5) hard-codes the burst size even though a count is passed in. I'll pass count through and keep the shared-system radius swap and restore as it is.

The growth routine ends with Game.Stats.NotifyGrowth(growAmt, true) but never empties _plants. Clearing it after that notify makes each pass start fresh. I still need to confirm no caller reads _plants after growth expecting it to be filled. Tests should check three things: completion is announced once the fraction reaches 1, emit honors count, and _plants is empty after growth.